When a user creates a new layout or a new layer, it should get a sensible default name that does not clash with anything already in the project. A layer's default name should reflect its kind: area, line, point or generic object, with a segmented polygon layer called a region. This avoids confusing duplicate names in the project tree.

I want the naming decision in one place in this GUI class, next to the other menu-command helpers, so every path that creates a layout or layer asks it for a name. For layouts, the name is `GuiStrings.DefaultLayoutName` passed through `Project.GetUniqueResourceName` with `ProjectResourceType.Layout`. That way uniqueness is checked only among layouts, not against layers or other resources. For layers, I switch on `LayerType`. A polygon layer uses the region string when it is segmented and the area string when it is not. Line and point layers get their own strings, and any other type falls back to the object name. The result goes through the same uniqueness call with `ProjectResourceType.Layer`.

The layer helper is static so code without an instance can call it. That means it reads the project through `RegioApplication.Project` rather than `_Application.Project`. I should confirm those refer to the same project. The places that create layers and layouts still need a look so they call these helpers. Tests should cover each layer type, both values of `isSegmented` for polygons, the fallback for other types, and a name that is already taken coming back unique.